Several test classes each repeat the same setup for a fresh game. That setup starts the persistence bridge, loads currencies, shop items, hats (and sometimes cannons), chapters, currency manager, localization and the layer system. The same classes also repeat the teardown that closes leftover popups, and a private helper that captures console output. The copies are starting to drift; their comments already word the teardown differently. I want the setup, the popup teardown and the console capture to live in one shared place so every test starts and ends the game the same way. Test behaviour should not change.

This test class builds its game in `Game()`. After `TestScene.Fresh()` it calls a long run of initialisers by hand: `PersistenceBridge`, currencies and shop items (each loaded again), hats, cannons, chapters, `CurrencyManager`, `LocalizationManager`, `LayerManager.Initialize(1136, 640, 1f)` and the two schedulers. Its `Dispose` runs 60 frames and then removes the top layer up to five times, running frames after each removal. It does this because an open popup holds a physics pause, and maybe the music's volume lock, that the whole process shares. The class also carries its own `Capture` helper, which swaps `Console.Out` for a `StringWriter`. The shop test class and the sale/tutorial tests have near-identical copies of all this. The only real difference is that this class also initialises `CannonsDatabase`.

Instead of a base class or per-file helpers, I'm putting these into the existing static `TestScene`, which every test already calls for `Fresh()`. There will be a `Shop` method with an optional cannons switch defaulting to false, so this class asks for cannons and the others don't. That keeps their current behaviour exactly. Alongside it go a `CloseLayers` method with the same 60-frame runs and five-attempt bound, and a public `Capture`. I'm splitting the layer startup into its own `Layers` method so tests that need only the layer system can call it without the databases.

In this file, `Game()` becomes `TestScene.Shop(true)`. The rest of the method stays as it is: the `TestPrefabs.PopupView()` call and the clearing of `MapMessageCentral`'s instance are untouched. `Dispose` calls `TestScene.CloseLayers()` under the same `mLayers` guard, and the database restoration after it stays in place. The hotsite test switches to `TestScene.Capture`. The `System.IO` and `peldador.NewToyWars.Finance` usings were there only for the moved code, so they go. The `FRAME` field may still be used elsewhere in the class, so I'm leaving it alone. The order of initialisation must stay exactly the same, because later steps probably depend on earlier ones, for example currencies before `CurrencyManager`.

No new test is needed, since this is a refactor. The existing ones should still pass, and they pin it down. The hotsite assertion checks that the shared `Capture` still returns the `Application.OpenURL` line. The skin and popup tests confirm that cannons and layers are still set up. The next tests in the process should also show no leftover physics pause, which confirms `CloseLayers` behaves like the old teardown.